The button click handler in this control is hard to read. It is a switch on the button's Content text, and its locals have vague names. One local called tag holds the Content, not the Tag. Another called res holds a resource key for an error message. A third is called appointment1. The MainWindow property getter also has a redundant null check. The file needs a readability cleanup so the next person can follow the meeting-button logic at a glance. Every behavior stays exactly the same.

The handler takes the clicked Button from e.OriginalSource and switches on btn.Content.ToString(). It stores that string first in a local named tag. That name invites confusion, because the comment right above warns that the Tag is the bound Appointment and the Content picks the action. I'll switch directly on the expression and drop the misleading local. For "startMeetingBtn", the string passed by ref to App.ConferenceService.StartConference is a resource key later given to FindResource. Naming it messageKey instead of res says exactly that. In the "delMeetingBtn" branch, appointment1 only exists to avoid clashing with appointment in the other case. appointmentToDelete avoids the clash too and states its purpose.

In the property getter, `this.Tag != null && this.Tag is MainWindow` is redundant, because the `is` test already yields false for null. Reducing it to `this.Tag is MainWindow` keeps the same result. I could go further and use pattern matching or a single `as` with a null check. That would change more structure than this cleanup calls for, so I keep the existing `as` return.

No behavior should move. The failure condition, the HideLoadingBox call and the message lookup stay identical, with only the variable renamed. The existing null-dereference risk on btn and on appointmentToDelete is untouched. A quick check is enough: start a meeting with a failing conference service and confirm the same message shows, and delete an appointment and confirm the same meeting number reaches the confirm dialog.